The props test walks through levels 2 to 10 in turn, and each level change repeats the same two steps: press the home button, wait 1.6 seconds, then enter the next level. The pair appears over and over, including inside the sphere loop. This makes the test noisy. It also makes it easy to get one transition's timing wrong, since the level timing comments depend on every transition being identical. I want the test to read as a simple sequence of per-level checks, with each transition done exactly the same way, and no change to what is asserted.

Right now `LevelPropsMoveTheirObjects` brings up each new level by running "ButtonClickEvents.HomeBtn_Pressed" followed by "wait 1.6", and then calling `IntoLevel` with the level number. That two-line pair comes before level 2, level 3, level 4, level 5, each pass of the sphere loop over levels 6 to 9, and level 10. The comment "Each level from here is 1.2 s old when IntoLevel returns" only holds if every transition uses the same home press and the same 1.6 s wait. That assumption currently depends on copy-paste staying consistent.

I'll add a small static helper in `PropsTests`, next to `Local` and `Angles`, that takes a level number, does the home press and wait, and calls `IntoLevel`. Every transition then goes through that one place. I'm not making `IntoLevel` handle the home step itself. The first level in the test is entered without going home first, and `IntoLevel` probably has other callers that don't want that extra wait. Changing it would shift their timings. A local helper keeps the behaviour identical, and the timing assumption now sits in one spot.

For the edge cases: the helper has to run the home press and the wait in the same single `Run` call with the same strings, so that frame timing doesn't drift. The per-level waits that follow, such as 3.7, 3, 4.1, 1.5, 2 and 0.84, all stay the same. The sphere loop just passes `s.level`. The first level's setup before this section is left alone. I should check whether other test classes also repeat the home-then-enter pattern. If they do, the helper might later move into `Play`, but I'll keep this change within this file.

No new behaviour needs testing. The existing assertions already check the arrow visibility timing, the fan position and wheel angle, the hammer angles, the lift step offsets, the sphere targets, and the horizon angle. They still pin down that each level is entered at the same offset. If any of them starts failing after the refactor, the timing has changed, and that would be a bug in the helper.